When I search for recommendable products for a recommend block, filtered by name and departure city, the result shows only the candidates. It does not show which products the block already holds for that departure city. The selection page should list the block's existing products for that city beside the candidates, so I can see what is already recommended before adding more.

Right now GetInfoByCondition fills model.InfoList with products whose name contains the search text and whose departure city matches. It then looks up each item's DepartcityValue label through XMLTools and returns. It never touches the block's current contents, so model.HotProductRecommendList stays empty on this page. The fix is to call the existing GetHotProductRecommend after the labels are filled. I pass it a HotProductRecommendModuleModel built from the block's RecommendModuleCode and the departure city already being filtered on (info.Departcity). Reusing that query is better than writing a second lookup, and it keeps the list consistent with what the block page shows.

Edge case: the page can be reached without a block context. So I guard on model.HotRecommendModuleModel being non-null and leave the list untouched otherwise. I should still check how GetHotProductRecommend behaves when Departcity is empty. A test should add a block and put a product in it for one city. It should then search that city and confirm the product appears in the existing list, and that a different city does not show it.